Several site test helpers each fetch a module's /_state/<module> endpoint and parse the JSON on their own, every one building its own WebClient and JSON deserializer. The fetch-and-parse should live in one shared place, so that the URL, encoding and parsing cannot drift apart across tests.

Today the static Find(web, module, title) helper builds a WebClient with UTF-8 encoding, downloads web.Url + "/_state/" + module, and casts the JavaScriptSerializer result to Dictionary<string, object>. It then walks state["listings"] as a dictionary of items. The tfw, qzpp and letfind Stored helpers and another static Stored(web, module, field, value) repeat the same steps with small differences: some hold the result as dynamic, and one sets Encoding in a separate statement.

I'm putting a State(module) method on WebStandIn, since it already owns Url. It returns the parsed Dictionary<string, object>. Each caller then makes one call, and the System.Net, System.Text and System.Web.Script.Serialization usings come out of these files. Find keeps its cast of "listings" to a dictionary. The other Stored casts it to object[], and I leave that alone, because the shape of the listings is the caller's concern, not the fetch's. Callers that held the state as dynamic now hold it as a dictionary. Their indexing still compiles, and the LINQ over its values should behave as before. The existing site tests should still pass unchanged. A test of State itself could check that a module's UTF-8 text comes back intact.